When the shadow (pending) crown list query for mobile fails, the sync treats the empty result as "every pending copy is gone." It then deletes the local pending rows. A transient API failure therefore wipes locally stored pending data. The sync should keep the local pending rows whenever the shadow query did not succeed. It should only prune them when the server actually answered.

The loop splits the IDs into batches of 10000. For each batch it fetches the live copies with GetUpdatedCrownList and the shadow copies with GetUpdatedShadowCrownList. It then builds mbShadowCrownListQuality. Any local pending ID that does not come back lands in Removes. After updateShadowStatus, BCrownList.DeleteById removes those rows unconditionally. A failed shadow request returns an empty array. That looks the same as "no pending copies exist," so every pending row becomes a removal.

The shadow call leaves its response in _resHeader. I can check _resHeader.IsFail right after GetUpdatedShadowCrownList and before the live result is touched again. I'll record the result in a flag that is set before the loop and can only be set, never cleared. If any batch fails, DeleteById is skipped for that batch and every later one. I won't skip updateShadowStatus, because statuses from successful batches are still valid.

Guarding at the delete keeps the change small. Removes is built from the whole set, so pruning only part of it after one bad batch is not worth the complexity. The PC crown list, both common-key variants and the extra-idea shadow sync have the same pattern and need the same guard.

A test should force a failed shadow response and assert that DeleteById is not called. It should also confirm that a successful response still prunes.